The operator client crashes or misbehaves when a server request fails or returns nothing usable. One case is the town selector: choosing a country with no provinces and pressing Find fails. Requests should report errors in a message box rather than break the screen. The test data should include a country with no provinces so this case gets covered.

In the town selector, btnFind_click casts cmbProvinceList.SelectedItem to jsonProvince and reads its id directly. When the chosen country has no provinces, nothing is selected, and the cast gives null before any request is made. Elsewhere, GetRequest and PostRequest calls for editing from the pocket and the queue, sending the queue, creating a call and searching towns have no handling around them, so a failed request goes straight out of the click handler. My plan is to guard the missing province with an early return. I also want one shared helper on InfoWindow that shows the exception message, so each call site stays small instead of repeating dialog setup.

The test environment seeds extra rows into the store, so I'm adding a country, id 4 "Армения", with no provinces. The comment above the seed list needs to mention it too. A test should select that country and press Find. It should check that nothing throws and that the places grid does not get the town list that a province search would load.